When ExportSelectedMails opens, the export thread can begin before the window exists. The first progress-bar update then fails, and the initial setup is skipped. Exporting selected mails should reliably show its progress from the very start, however quickly the thread gets going.

Right now the constructor creates ExportingThread and starts it at once. Export's first act is to Invoke a delegate that sets progressBarExport.Value to 1. Invoke needs a window handle, and the handle probably does not exist until the form is shown. The first call can therefore throw. The existing comment admits this and relies on the catch to let the export carry on without that setup. That is a race: whether the progress UI gets set up depends on timing. Callers such as ExportSelected construct the form and then call ShowDialog, so the gap is real.

Rather than polling for IsHandleCreated or keeping the swallow, I'll start the thread from the Shown event. The handle is guaranteed to exist by then, and I can drop the stale comment. The thread object is still created in the constructor. I should check that Invoke calls later in Export are also safe if the form closes partway through. A test should open the dialog with a handle and confirm that the progress bar starts at 1 and the export completes.